The rolling-number label animation shows the wrong values. When it counts from a non-zero start, it begins near zero instead of the start value. On the last frame it can also overshoot the target. The label should run from the start value to the end value and stop at the end value.

The setup code stores the label, `endtime` and the per-second rate `num`, computed as (endValue − startValue) / time. It never seeds the accumulator `num2` with `startValue`. So `num2` probably begins at the field's default of zero, and a roll from 50 to 100 actually displays roughly 0 to 50. The per-frame update then adds `Time.deltaTime * num` while `startTime <= endtime`. On the final frame, the remaining time can be far less than `deltaTime`, so the last step adds more than the remaining span and the shown value passes `endValue`.

I will set `num2` to `startValue` during setup. I will also clamp each step's time to `Mathf.Min(Time.deltaTime, endtime - startTime)`. The loop condition keeps that difference at zero or above, so the clamp never reverses direction. Snapping directly to `endValue` would need a stored target; clamping the step keeps the existing rate-based design. Decreasing rolls work the same way because `num` is negative. The `(int)` cast still truncates, so float error could leave the final label one below an integer target, which is worth checking. A test should check two things. First, a 50→100 roll shows about 50 on the first frame. Second, one large `deltaTime` does not push the label past 100.